The certificate rule that is meant only for our SMTP connection applies to every TLS connection in the process, because it is registered globally. Other HTTPS calls are judged by whether the subject contains the configured match. Non-SMTP connections should get the standard validation result again.

The handler is attached to ServicePointManager.ServerCertificateValidationCallback, which is process-wide. It lets a RemoteCertificateNameMismatch through, rejects any other policy error, and then requires certificate.Subject to contain _credinfo.Match, compared case-insensitively. That makes sense for the mail server. But every other outgoing TLS request in the process goes through the same logic. A valid certificate whose subject does not contain Match is rejected, and a host-name mismatch elsewhere is not flagged as the default check would.

I keep the global callback instead of moving to a per-request hook. At the top I check whether sender is an SmtpClient. If not, I return sslPolicyErrors == SslPolicyErrors.None, which reproduces the default outcome. I still need to confirm that SmtpClient connections actually pass the client as sender, that System.Net.Mail is imported, and how repeated += registrations behave. A test should cover an SMTP sender with only a name mismatch and a matching subject, which is accepted. It should also cover a non-SMTP sender, which is accepted only when there are no errors.